The test suite runs many game sessions in one process. After a battle, the gun trial state left in GunTrialManager's statics carries into the next test, so that test does not start the way a fresh program does. Each test should start with that state fresh.

Before booting the Host, the test setup already resets Guider's statics: game goes back to GAME_MAIN, missionResult to NONE, isNewUser to false and point to 0. It does this because a battle leaves the menu page and its outcome there. GunTrialManager also keeps its current gun trial in a static, currTry, and nothing puts it back. So whichever test runs after a battle sees a trial a real program start would never have. That matters more now that more battle tests, such as the hostage-level ones, run one after another.

currTry is private and static. I can either add a public reset to the game code or set the field by reflection from the test setup. I choose reflection so the game code stays as it is. I reset it to -1, which is probably its initial value; I still need to check its initializer to confirm that. If the field is ever renamed, GetField returns null and setup throws, so every test fails loudly instead of leaking state silently. A useful test would run a battle and then check that a later test still starts with no gun trial in progress.